The designer code for the compound page in Common.MethodUC still creates the chromatogram display and the calibration-function box as Common.MethodUC.DisU20UC and Common.MethodUC.FuncBox. Those names no longer resolve, so the form fails to build and will not open in the designer. It should build and open again.

The generated InitializeComponent builds the standard-chromatogram display, this.display, as Common.MethodUC.DisU20UC. It builds the calibration-function box, this.pbFunc, as Common.MethodUC.FuncBox. The method parts in Common.MethodUC are being reorganised: mPart, GraphOpt, InsConfig and the report helpers are being set up in that namespace. As far as I can tell, the two controls are meant to live directly under Common. The MethodUC-qualified names therefore probably point at nothing.

I could add a using directive or an alias. But the designer always writes fully qualified names and rewrites this block whenever the form is saved. So I fix the two constructor calls to Common.DisU20UC and Common.FuncBox and leave everything else in the block alone. I still need to check that the field declarations for display and pbFunc in the same designer file use the same types, since they must agree. I should also search the project for any other reference to Common.MethodUC.DisU20UC or Common.MethodUC.FuncBox. The real test is that the project compiles and the form opens in the designer with both controls in their tabs.